Several toolbar and colour-picker files call shared UI helpers that the common utilities class does not provide, so they do not build. They need to subscribe to a stream and receive its values on the UI thread, get a string lookup for the current language that updates when the language changes, convert colours between the view model and the UI layer, and use two shared animation durations. Code that switches on ButtonState also refers to its case numbers by name, under two different naming schemes. All of these should be available from the common helpers, with no changes needed at the call sites.

The utilities class already has `imagesFile`, the image resource names, `PickByResolution`, `robustSubscribe`, and a `langMap` that turns a `BehaviorSubject<ViewModel.Lang>` into a stream of lookup functions. It has no UI-thread variant of subscribe, no language subscribe, no colour conversion and no animation timing constants. `ButtonState` carries an internal `_tag` but exposes no named constants for it. The toolbar code that now reads `colorPicker.content`, `show`, `hide` and `isShowing`, and `state.IsNormal`, is written against `ColorPickerControlCommon` and `ButtonState`, not helpers like these.

I am building the new helpers as thin layers over what exists, so behaviour stays in one place. `mapOnThread` is `ObserveOn` with `SynchronizationContext.Current`, read at the moment of the call. `subscribeOnThread` is `robustSubscribe` on that stream, and `langSubscribe` is `robustSubscribe` on `langMap(lang)`. This keeps the error handling of `robustSubscribe` on every path. Marshalling inside each callback would not. One catch is that the context is captured from whatever thread calls these. Called off the UI thread, `Current` can be null, and `ObserveOn` will probably reject it. Call sites will need a look to confirm they run on the UI thread.

The colour conversions map red, green and blue across. `vmColToAbsCol` always sets alpha to 255, so transparency in a UI colour is lost on the way back through `absColToVMCol`. The durations are 200 and 280 milliseconds. The places that write those numbers out directly should stay in step with them. For `ButtonState`, I am adding a nested `Tags` class with Normal = 0, Hover = 1 and MouseDown = 2. I am also adding Hovered and Pressed as aliases equal to 1 and 2, because other files use those names. Aliases are cheaper than renaming every caller, but both names must stay equal.

Tests should check that each `Tags` constant matches the `_tag` of the matching case: Normal, Hover/Hovered and MouseDown/Pressed. They should check that a colour survives a round trip through both converters unchanged, and that the result always has alpha 255. Another test should confirm that `langSubscribe` first hands over the lookup for the current language and then a new one when the subject emits. A subscribe made through `subscribeOnThread` should deliver on the thread that subscribed.